When a call to AS_ApplyUpdates or EjecutarSQL times out, the client quietly logs in again and sends the same delta or SQL statement a second time. The server may already have applied the first one, so a single user action can write twice. Timed-out writes should instead fail back to the client as a COMException carrying the inactivity message, without being resent. Reconnecting should also be more dependable: a login that reports a connection error only as text should count as failed, and rebuilding the connection should not leave the old channel behind.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL both call InicializaServer and then repeat the call on the fresh channel. That suits a dropped connection, where the request probably never arrived. A timeout is different: the request may have reached the server and been applied, and only the reply was lost. Retrying a delta or an UPDATE then duplicates the write. Since I can't tell from the client which case happened, the only sound choice for writes is to not retry on timeout.

I considered keeping the retry but checking first whether the write landed. Nothing on the client side offers such a check, so that would need server support. Instead, the timeout handlers throw a COMException built from the exception's full type name plus the Message text. AS_ApplyUpdates joins the two with no separator and EjecutarSQL puts two spaces between them. I'll keep those exact forms, because the client reads the text. The CommunicationException path in EjecutarSQL still logs in again and retries once, and I'll correct its comment so it no longer says timeouts are retried too.

While touching the reconnect path, two weak spots in its helpers need fixing. InicializaServer treats only a ProgramLogin result of 1 as failure. If ProgramLogin reports a connection problem only through g_Txterror, the code carries on with a dead session. So a non-empty g_Txterror must also throw. Set_Appserver overwrites this.com with a new channel and never closes the old one, so every reconnect leaks a channel. I'll abort the previous channel through IClientChannel when one exists. I use Abort and not Close because the old channel is likely faulted, and Close could throw or block. On the first call com is null, so I must guard that case.

The test should connect two clients, restart the server so both calls time out, and assert the exact COMException message from each method. It should also assert that the server never printed AS_ApplyUpdates or EjecutarSQL, which proves nothing was resent.